The Main1 user control does not compile. Main1 is split across several partial files, and some members are declared more than once: the BufferedDataPoint and ZoneAlarmState structures, IsChartFrozen, IsChartStopped, SQLDataTable, CurrentProfileAddr and ProfileDataStartAddr. The ProgramTiming field also names a timing type, ProgramTimes, that does not match the project's profile timing type. The control should build with exactly one declaration of each member. Code outside Main1 that reads SQLDataTable or the two profile addresses must still reach them, and the starting values they have today must be kept.

Main1 is a Partial Public Class, so every file that contributes to it shares one member namespace. In this file I declare a private BufferedDataPoint structure with PV1 and PV2, and a private ZoneAlarmState structure with a single HistoryEnabled Boolean. The same kind of duplication appears in the other partial files. Two of them each declare Public IsChartFrozen and Private IsChartStopped, and SQLDataTable is declared three times. CurrentProfileAddr and ProfileDataStartAddr are declared here and again as Public Integer fields in another file. Each repeat is a duplicate-member error. ProgramTiming is declared As ProgramTimes, and I expect the timing type is really called ProfileTimes. I will confirm that before renaming the reference.

For the structures, _zoneAlarmStates(6) is already typed Main1.ZoneAlarmState and BufferedDataPoints is a List(Of BufferedDataPoint). Deleting the copies here is therefore enough, as long as one declaration of each survives elsewhere in Main1. I still need to check that the surviving copies have the same fields and are still value types, because existing code relies on value-type behaviour. Array elements of _zoneAlarmStates are changed in place. List entries of BufferedDataPoints have to be copied out, changed and assigned back to the same index. The chart flags should be declared once, probably in the file that holds FreezeChart and StartChart. I will look at that file rather than assume it.

For SQLDataTable, CurrentProfileAddr and ProfileDataStartAddr, I keep the declarations in this file because they carry the initial values: New DataTable, 18566 and 16588. I change them from Dim to Public, because the copies I am deleting were Public and code outside Main1 may depend on that. The other copies had no initializer. Keeping them instead would leave SQLDataTable as Nothing and both addresses at 0. The cost is that these three fields have no As clause, so they are typed Object and members reached through them are late bound. This needs Option Strict Off, and any caller that expects a DataTable or an Integer should probably be checked.

A test should first confirm that the project builds. On a freshly constructed Main1 it should then check that SQLDataTable is a non-Nothing DataTable, CurrentProfileAddr is 18566 and ProfileDataStartAddr is 16588. It should also confirm that setting _zoneAlarmStates(3).HistoryEnabled = True changes the stored element.